In the WS-Trust endpoint setup code, the local variable that holds the binding is spelled wSTrustBinding in the Kerberos, certificate, user-name and Windows binding helpers. The odd capital S after the "w" does not match our camelCase convention and reads like a typo. That makes the helpers harder to scan and search, and it is inconsistent with the clean-up of unclear local names (result, m, ms, Principal, em) going on elsewhere in the identity code. The name should be ordinary camelCase in all four helpers, with no change in behaviour.

Four private helpers in this class each build a WSTrustBindingBase. The Kerberos one constructs a KerberosWSTrustBinding, the certificate one a CertificateWSTrustBinding, the user-name one a UserNameWSTrustBinding, and the Windows one a WindowsWSTrustBinding. Each then sets TrustVersion and EnableRsaProofKeys on it. The certificate and user-name helpers also set Namespace and pass the binding to AddEndpoint. The Kerberos and Windows helpers assign it to a Binding named result and set Namespace through that. In all four the local is named wSTrustBinding.

The problem is only the casing. "wS" puts a capital letter in the middle of what is meant to be a lower-case acronym prefix. Under our camelCase rule for locals, an acronym at the start of a name is lower-cased as a whole, so the name should be wsTrustBinding. Nothing else about these methods needs to change, and this pass should not become a broader refactor.

The code suggests one tempting alternative: drop the local entirely in the Kerberos and Windows helpers, since it is immediately copied into result. Another would be to merge the near-identical setup of TrustVersion, Namespace and EnableRsaProofKeys into one helper. Both would change structure, and the Windows helper goes on to adjust the binding's elements after that point, per its comment about reinserting a message credential element. I'm keeping this strictly to a rename so the change stays easy to review. I'll also leave result as it is here. Unlike the int result that other files are renaming to realmNumber, this result genuinely holds the binding the method sets up, so the name fits.

The rename is purely lexical. The locals are scoped to each method, so there is no chance of clashing with a field or a parameter. The user-name helper has a long ternary on endpoint.Mode that picks between the Windows and Basic HttpClientCredentialType; only the variable being declared changes there, and the condition and both branches stay exactly as they are. I'll also make sure every use within each method is renamed, including the argument passed to AddEndpoint and the assignment to result. A stray old spelling would simply fail to compile, so the build catches anything I miss.

Nothing outside these methods should refer to the local. The same kind of naming clean-up is happening in the neighbouring WS-Federation and endpoint-rewriting code, but those renames are independent and need no coordination with this one beyond consistent style.

Since behaviour is unchanged, the real check is that the project compiles. If there are existing tests that stand up the service host and list its endpoints, they should still see the same bindings, with the same TrustVersion, the same securitytokenservice namespace and RSA proof keys enabled, for each mode. No new test is warranted for a rename. At most, an existing endpoint-creation test can confirm that each mode still yields the expected binding type.